In the path-extension code, a variable named `temp` is declared on one line and assigned later. The name says nothing about its purpose. It should read plainly as the extra final stop added one unit below point 1. The path output must not change; this is only about readability.

Right now the code clones `pathsCopy[1]`, moves the clone one unit down (by (0, -1)), appends it to the list, shifts `pathsCopy[4]` one unit right and then removes index 0. The existing comment already says the clone becomes a new last stop. The variable holding it, though, is called `temp` and is declared on a separate line just before its first assignment. A reader has to follow the comment to learn what `temp` is for. I'll give it a name that matches its role, `lastStop`, and declare it where it is assigned instead of in a separate statement.

This is purely a rename and a merge of declaration with initialisation. The clone, the offset, the Add, the shift of index 4 and the RemoveAt(0) all keep their order, so the resulting path is the same. The variable is local, so nothing outside this method needs updating. It would be worth a quick check that no later code in the method still refers to `temp`. A test comparing the final `pathsCopy` positions before and after the rename would confirm that behaviour is unchanged.